Some ONVIF devices hand back a reference parameter, such as a SubscriptionId element, when a pull point subscription is created. They expect that element to come back in the SOAP header of every later call on the subscription. Our client's PullMessages, SetSynchronizationPoint, Renew and Unsubscribe calls take this reference but do not send it. A device that relies on it cannot tell which subscription a call is for, so event pulling and subscription upkeep fail on those devices. Each of these four calls should carry the reference parameter, unchanged, in its SOAP header.

Right now each subscription call builds a SoapCallHelper from the username, password, WSSecurityDateTime, a timeout and UseDigestAuthentication. The envelope writer opens the header, writes the security header when it applies, and closes it again. The subscription methods already have an additionalHeader value in scope. As far as I can tell it comes in from the caller, but nothing on SoapCallHelper can hold it, so it never reaches the request. The gap is in the request-building path, not in the methods' signatures.

The smallest fix that follows the existing pattern is to add a public field to SoapCallHelper, next to UseDigestAuthentication. It holds one XmlElement, and null means no extra header. The envelope writer writes it with WriteTo after the security header and before closing the Header element, and each of the four call sites sets it from additionalHeader. I prefer this to a general list of headers or a per-call header callback. The spec case is one opaque element that is echoed back as is, and every other option on the helper is already a plain field. WriteTo emits the element with its own namespace declaration, so a prefix like dom0 survives without importing the node into another document. Because the field defaults to null, calls that never set it still produce the same envelope.

The test device needs to record headers, not only bodies. I will add a Headers list that is filled under the same lock as Bodies, so that index i in one list matches index i in the other. The test can then find each call by its body's local name and read the header at that index. PullMessages runs asynchronously through BeginPullMessages with a callback, so the test waits on a ManualResetEvent for up to 30000 ms before making the synchronous calls.

The test should pin down that PullMessages, SetSynchronizationPoint, Renew and Unsubscribe each carry a SubscriptionId in the example namespace with text "7". The lookup should use the namespace, not just the local name, to show the namespace survives. I still need to check that the test device's default responses for the calls I don't override are good enough for Renew and Unsubscribe to return without throwing.